Three bugs in the geographic point helpers give wrong answers for ordinary input. The distance between two identical points is sometimes NaN instead of 0, depending on the latitude. Computing break points throws if the very first segment is already longer than the allowed run length. When it does not throw, each cut names the point one segment too early. Splitting a route into parts leaves out the route's final point, so even a short route comes back incomplete. Callers need correct distances, a cut at the true end of each run, and parts that cover the whole route.

DistanceTo uses the spherical law of cosines. It takes Math.Acos of sinLat1·sinLat2 + cosLat1·cosLat2·cosLonDelta and scales the result by RadiusOfEarth. For two identical points that sum should be exactly 1. At some latitudes, such as 37.1, rounding pushes it just past 1 and Acos returns NaN. I plan to cap the argument with Math.Min(1, …) rather than switch to haversine. That keeps the formula and its results unchanged everywhere else and turns the overshoot into 0. Only the upper bound gets a cap, because the comment describes the problem only for points very close together.

In GetBreackPoints, an overflow at index i records a cut as (accumulatedDistance, i - 1, distances[i - 1].origin). At i = 0 that reads distances[-1] and throws. It is also wrong in general. accumulatedDistance was summed up to the origin of segment i, not segment i - 1, so the recorded distance and the recorded point disagree. The cut should be (accumulatedDistance, i, distances[i].origin). At i = 0 this gives an empty run of length 0 ending at the first point. After the cut, the running distance still restarts at distances[i].distance, as it does today. Callers that read indexEndPoint will now see values one higher than before, so they probably need a look.

Split adds only segment origins to each part, so the last destination never shows up anywhere. After the loop, whenever part is non-empty, I will add distances[last].destination to the final part before storing it. With no segments nothing is produced, same as now. The tests should pin down three things. Distance from (-3.7, 37.1) to itself is 0. Along the equator with points at 0, 1 and 1.1 degrees and a limit of 50, the cut indexes are 0 and 1, and the second cut's endPoint is the same object as points[1]. Three points 0.1 degrees apart split at 50 come back as a single part equal to the input.